When a trigger fires while the enemy pool is already full, the game crashes. Create hands back -1 and the spawn code then indexes the enemy array with it. A full pool should just skip that spawn. The trigger should still complete and the level should keep running.

In this trigger's activation branch, when m_Position.X is under 5000, it calls Program.m_EnemyManager.Create. It then writes straight into m_Enemy[enemyId], setting a random m_Rotation.Y and an m_ZDistance of -13. Create returns -1 when no slot is free, so that write indexes the array at -1 and throws. I'll guard both writes behind enemyId != -1. After that, m_State = TRIGGER_STATE.COMPLETED is still set either way, so a trigger that couldn't spawn won't keep retrying every frame. I'd rather skip the spawn than grow the pool or evict an existing enemy, because those would change game behaviour and not just stop the crash.

The same unchecked pattern turns up elsewhere, for example the three SEADRONE spawns, so each of those needs the same guard. The tests should fill the pool with PINE1 until Create returns -1. One should then activate a TOWER trigger and assert it reaches COMPLETED without throwing. Another should free exactly one slot, activate a MISSILE_BASE and check that it takes that slot.